Several recording options misbehave. On a first run with no saved settings, the sample rate and bit depth fall to the first entry in each list instead of the intended 16000 Hz, 16-bit. Choosing 8-bit recording gives wrong silence detection and corrupted gain, because the audio is handled as if every sample were 16-bit. When long recordings are split into shorter files, the chosen record channel is lost after the first split. Closing the window after the scanner is already powered off powers it off a second time and asks again. All four should just work.

The form first sets cboSampleRate to index 2 and cboBitDepth to index 1, then overwrites both with Convert.ToInt16 of the saved AppSettings values. A missing key reaches Convert.ToInt16 as null, which gives 0, so a fresh install always lands on the first entry of each list. The comment above even admits this. The fix is to fall back to "2" and "1" when the key is absent. That keeps the existing defaults meaningful and matches how SplitRecordingToShorterLengths already treats a missing key. The comment then needs to say that a missing key leaves 16000 Hz and 16-bit.

ApplyGain and IsSilence both walk the buffer two bytes at a time and build a signed little-endian short. The format, though, comes from the chosen bitDepth passed to WaveFormat, so an 8-bit recording is unsigned bytes centred on 128. Reading those in pairs mixes two samples into one value. IsSilence then almost never sees silence, because 128 in the high byte already exceeds 2000. ApplyGain writes garbage back.

I want one place that turns a sample into the 16-bit scale, so the 2000 silence threshold and the short clamping keep working unchanged. A small static ReadSample helper does this: for one byte it subtracts 128 and shifts left by 8, and otherwise it uses BitConverter.ToInt16. Both loops take bytesPerSample from waveIn.WaveFormat.BitsPerSample / 8 and step by it. On the way back, ApplyGain writes a single byte for 8-bit, as the high byte of the clamped short plus 128, and skips the two-byte store. A separate 8-bit branch in each method would work too, but the threshold and clamp would then have to be worked out twice on two scales. A zero-length buffer still counts as silence, and the doc comments should describe both layouts.

For split recording, the timer handler calls StopRecording, which returns to all channels, and then StartRecording. The next file is therefore recorded across all channels even though the user chose one. I plan to save cboRecordChannel.SelectedIndex and SelectedRecordChannelName before stopping, and put both back after Application.DoEvents but before StartRecording. That way StartRecording sees the chosen channel, and the old file's RecordingStopped handlers have already run. It is better to restore here than to change StopRecording, because a user's own stop should still clear the choice.

MainForm_FormClosing calls PowerOff unconditionally. If the user has already powered off, or a declined licence has shut the form down, closing runs the power-off path and its prompt again. I'm adding a PoweredOff flag on the form and guarding the call with it. PowerOff itself has to set the flag, and I still need to check whether any path that powers the scanner back on should clear it. Related to this, Form1_Shown should not start the scanner when the form is already disposed, since Mono can raise Shown again after a declined licence.

Tests should pin these down. A first run with no saved indexes should record at 16000 Hz, 16-bit. An 8-bit recording should have its silence detected correctly and its gain applied without corruption. A split should keep the chosen record channel for the next file. Declining the licence should produce exactly one "Power Off" dialog, and the scanner should then stop running.